Opening a TCP connection to a controller has three problems. When the connect attempt fails, the code decides whether the failure is fatal from a fresh, empty SocketException rather than from the exception that was actually thrown. As a result, a port that cannot be reached may only fail after the whole timeout. The socket is also discarded on error paths without being closed. When the connect succeeds, the socket is left non-blocking. Failures should be reported right away, sockets should be released on every error, and a successful connection should be blocking.

Right now Open turns blocking off for the connect. When Connect throws, it builds a new SocketException with no arguments and checks its ErrorCode against 10035. That code is the last OS socket error, not the error from the failed call. It can come out as 10035 even when the connect failed for some other reason, and then the code goes on to poll until the timeout runs out. This is probably why connecting to a bad port just after a successful session is slow. I will cast the caught exception to SocketException and treat a null result, or any code other than 10035, as a failure to return at once.

All three error paths return without calling Close, so the handle is leaked until finalization. That covers the option-setting catch, the immediate-failure branch and the outer connect catch. Each of them should call Close before dropping the reference. On success the code returns while the socket is still non-blocking. The setup sets Blocking to true before the connect, and Send relies on a blocking socket so that it sends every byte. So blocking goes back on after the poll succeeds, still inside the try. If setting it throws, the same close-and-fail path handles it. The companion connection class has the same pattern and should get the same fixes, including closing in Receive and Send when the socket is not connected.

Tests should check that a connected controller's socket has Blocking set to true. They should also check that opening port 65536 right after a real session fails with CommunicationFault within a second, even with a 2000 ms timeout.